The doc comments in the records-transfer store still carry issue-tracker numbers like "(#136/#137)" and "(#140)". These references mean nothing to someone reading the code and will go stale. The comments should describe the behaviour on their own terms, without the ticket numbers, and be worded the same otherwise.

The summary on RecordsTransferStore and the comment on ForConsent still cite tracker numbers in parentheses. The text around them already explains the point: the store is an encrypted local record of transfers we sent, and ForConsent is how a "please resend" hand-back identifies the transfer. So the numbers add nothing for a reader and only tie the comments to an external system that may move. I will drop only the parenthetical references and leave the sentences intact, so nothing about behaviour, the 200-entry cap, or the SecretFile/DPAPI description changes.

Because this is comment-only, no test is needed. The build just has to still produce clean XML docs. Although no other files are changing, similar ticket references probably exist elsewhere in the codebase, and I should search for the "(#" pattern in comments so they are all removed the same way.